The main-window test class carries its own private copies of the UI test helpers. Finding a control by name, typing into a box, answering the next modal window, and opening a list panel in a window are all copied from the list-panel tests. The two copies can drift apart. The main-window tests also spell out the Yes answer to confirmation boxes by hand, where the list-panel tests already have a shorter way to answer a dialog. The main-window tests should use the one shared set of helpers so that a fix to any of them reaches both test classes.

MainWindowTests defines its own static Find, Type, OnDialog and Open. ListPanelTests has the same four helpers with the same bodies. OnDialog starts a 50 ms Timer that waits for the last visible modal form and runs an action on it. Open docks a new panel in a window, shows it, and calls LoadData through reflection. ListPanelTests also has Answer, which is just OnDialog setting DialogResult. Its copies are private static today, so the other class can't reach them. Each test that moves cheques between tabs writes `OnDialog(box => box.DialogResult = DialogResult.Yes)` inline before clicking BTNVagozar, BTNVosol or BtnElamPardakht.

My plan is to make Find, Type, OnDialog, Answer and Open internal in ListPanelTests. Then I add `using static ListPanelTests` to MainWindowTests and delete its copies. I considered a shared base or helper class. Both test classes already derive from FreshDatabase, so a new base would mean touching that hierarchy. A separate static helper type would add a file, and nothing else needs it yet. A using-static import reaches the existing members with no move at all. Internal is enough because both classes sit in the same test assembly. I update the doc comment to say the helpers come from ListPanelTests.

Click stays local. I don't know of a matching helper in ListPanelTests, and Click now resolves its Find through the static import. So do Tick, Listed and ShowTab, which are not among the four helpers I remove and probably call Find or Type. I need to check that no name clashes with a member that ListPanelTests now exposes. A local member would win over the imported one silently. That only matters if the two differ, and Click is the case to check. The three confirmation answers become `Answer(DialogResult.Yes)`, which does the same thing.

This is a pure refactor, so the existing facts are the pin. They should still pass unchanged: the received cheque saved through its dialog and moved through Vagozar and VosolShode, and the paid cheque declared paid. A few things would show that the shared OnDialog and Open behave like the old copies: the Yes answer still lands on the message box raised by each button, the grids empty and refill as before, and the list panels still load through LoadData. Elsewhere the cheque dialogs now pick through a modal helper that loads the panel and reads its choice after the window closes. These tests open the dialogs through their buttons, so that path gets exercised here too.